Requirement data reads `IsFixed` as fixed only when the column value is a bool. When the value arrives as an integer, a row that is fixed is silently treated as not fixed. Both bool and integer values should be read correctly, and a null value should still count as not fixed.

At present `isFixed` is true only when `sqlResult["IsFixed"] is bool` and that bool is true. Any other type, such as an integer 1 coming back from the database, quietly falls through to false. The nearby code shows the same data uses integers for flags: `IsRealized` is cast to int and compared with 1. So a storage or driver path that returns `IsFixed` as an integer is plausible, and it would lose the fixed flag without any error. I could copy the `IsRealized` pattern and cast to int, but that would throw when the value really is a bool.

`Convert.ToBoolean` handles both cases: bool stays as is, and numeric values map zero to false and nonzero to true. I'll guard against null first so a null still reads as false. I also need to check whether the result can hold `DBNull` rather than null, because `Convert.ToBoolean` would throw on that. Unexpected strings would now throw instead of reading as false.

Tests should cover true and false bools, integers 0 and 1, and null.